On Mono, a recorded-data item ticked by clicking its checkbox in the engine list does not keep its tick once focus leaves the grid. The stale cell value gets written back. Ticks made by a tap should hold when focus moves and when the sample index changes. The test should cover that real path.

The current test ticks the engine list item by calling SetCheck(1) directly after changing cbBoxSampleIndex, so it skips the real interaction. A code-set tick never starts a cell edit. Only a click does, and Mono starts one whatever the EditMode. When the grid loses focus, Mono commits the edit's stale value back over the one set in code. The fix elsewhere makes the checkbox column ReadOnly so a tap starts no edit. I should make sure this test would have caught that bug.

So I replace SetCheck with the new Click helper on listEngine at column 0, row 1. Then I move focus to btnSave so the grid loses focus, and only after that change the sample index to 2. The rest of the test probably still asserts on the ticked item's outcome, and that now proves the tick survived both the focus change and the sample change.